AnimatorExtensions.WaitForStateTime cannot be used from managed code. The wrapper class declares a slot for the native method but has no callable WaitForStateTime and never fills that slot. The nested enumerator type behind the coroutine also never resolves its native class, fields or methods. Mods therefore cannot start the coroutine that waits for an animator layer to reach a given state and normalized time. Hooks on it have nothing to attach to. The method should be callable as an extension on Animator and return a usable enumerator, as the sibling extension classes do.

Today AnimatorExtensions holds a static readonly pointer field for WaitForStateTime. Nothing assigns it, and no method uses it. The class doc comment says each event patches the managed wrapper method through RedLoader's HookManager. So the missing wrapper both blocks direct calls and probably leaves any WaitForStateTime hook without a target. The nested _WaitForStateTime_d__0 type has only a constructor that wraps an existing pointer. It has no static initializer, so its field and method pointers for the state, current, arguments, MoveNext, Dispose and the Current getters stay at zero. The first real use would fail.

The fix has two parts. First, add the public static WaitForStateTime extension. It takes the animator, layer, targetHash, targetNormTime, forceLayer and an ICancellationToken, and packs six argument slots. The two objects go through Il2CppObjectBaseToPtr. The int, float and bool arguments are passed by the address of the local parameter, which is how il2cpp_runtime_invoke expects value types. The instance argument is 0 because the method is static. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. A zero result maps to null; anything else is wrapped as Il2CppSystem.Collections.IEnumerator. Second, add a static constructor on AnimatorExtensions that resolves the class from "Sons.Extensions.dll" with an empty namespace and looks up the method by name, return type and parameter type names.

The obvious shape would store the class pointer in Il2CppClassPointerStore, the way other wrappers do. A static class cannot be a type argument, though. So I keep the class pointer in a local inside the static constructor and only keep the method pointer as a field. This matches how TransformExtensions and StringExtensions are being handled. The parameter type list names the token as plain "ICancellationToken" while the others are fully qualified. I am unsure why, and the lookup should be checked against the native metadata before relying on it.

For the nested enumerator I add a static constructor. It resolves "<WaitForStateTime>d__0" as a nested type of AnimatorExtensions and stores it in Il2CppClassPointerStore<_WaitForStateTime_d__0>. This is allowed because the nested type is not static. It then calls il2cpp_runtime_class_init and fills every declared field and method pointer by its native name, including the explicit interface method names such as "System.IDisposable.Dispose" and "System.Collections.IEnumerator.get_Current". These strings must match the native names exactly. A typo would leave that single pointer at zero with no error until the member is touched.

Edge cases: a null cancellation token should pass a zero pointer, which the native coroutine presumably treats as "no token". A null animator is passed straight through, and any native failure comes back as a managed exception, not a crash. The returned enumerator is the non-generic IEnumerator wrapper, so callers that want to run it as a coroutine need nothing extra. Code that uses the d__0 type's pointers directly depends on its static constructor having run. That happens automatically on first access to the type in C#.

A test should pin down that WaitForStateTime resolves to a non-zero method pointer and that calling it forwards all six arguments in order. It should also check that a null native result maps to null and a non-null one to an enumerator, and that a native exception surfaces as Il2CppException. It would also be worth checking that a hook on WaitForStateTime runs around the call and can be removed, in the style of the existing SicknessStat hook test.